String-array registry values do not survive a write and read back. Something like "ctrl,alt" comes back as two elements. A value with a quote or backslash, such as a Windows path or say "hi", is stored in a form that does not parse back correctly. Settings like the hardware button exec path need to round-trip exactly, including empty strings, so the converter should read and write proper JSON arrays.

Right now GetClrValue strips the first and last character, returns an empty array if nothing is left, then splits on every comma and calls Unquote on each piece. A comma inside an element therefore breaks it into separate elements. GetRegistryValue wraps each element in quotes without escaping anything, so an embedded quote or backslash produces text that cannot be read back faithfully. The stored format already looks like a JSON array of strings, so the cleanest fix is to treat it as JSON in both directions. Reading becomes a JsonSerializer.Deserialize to string[]. Writing keeps the bracket-and-join layout but serializes each element with JsonSerializer.Serialize, so escaping is done for me. That drops the need for Selvelix.Common's Unquote. I could hand-write a quote-aware splitter, but that is exactly the kind of logic that produced this bug.

Edge cases: "[]" still gives an empty array through the deserializer. An empty-string element must survive and not be lost or merged. Deserialize returns null for the literal "null", which I suppress with the null-forgiving operator; malformed input will now throw instead of being silently mis-split. One caveat is that the serializer escapes some non-ASCII characters by default. That still reads back the same, but existing stored values in the old format may need a look. A test should write a path with backslashes, "ctrl,alt", a quoted phrase and an empty string through the register service, then read them back unchanged.